The scene that the play tests build from code does not have everything the game needs during a run. It has no checkpoint or best-score marker for the car to drive through, and the braking curve is empty. Runs in that scene therefore cannot exercise checkpoints, the best marker or braking. They are also needed to cover ending a run from the pause screen with the new quit button. The built scene should carry working checkpoint and best markers and a usable braking curve.

The static builder in Scenes fills the defines object with only what the code binds beyond blank references. It makes the instance layers, the world piece prefab with its side filters and renderers, and the accelerate particle prefab with its index and colour arrays. It never assigns prefabCheckpoint or prefabBest, so anything that spawns those markers gets nothing. mBrakingCurve is left with no keys, so evaluating it probably yields zero and braking does nothing useful. I am adding a Quit path to UIPause that calls Score.onDeath with DeathMode.Quit. A test of that needs a run that behaves like a real one, with checkpoints passed along the way.

I'll give mBrakingCurve two keys at value 1, at times 0 and 1. That flat curve gives a neutral factor instead of relying on the empty default. For the markers I'll use the existing StandIn.prefab and StandIn.child helpers instead of hand-building objects, which matches how the rest of the builder works. The checkpoint prefab is built around PropObjectCheckpoint, since the code gets that component from its copies. The best marker only needs a Transform. Each marker gets a child BoxCollider named "trigger", set as a trigger and sized 40 by 10 by 4 so it spans the road like a gate. Its tag is "Checkpoint" or "Best", the tags Car.OnTriggerEnter checks. Both tags must exist in the project's tag list, because assigning an undefined tag fails, so I still need to confirm that.

A test should pin down three things. Driving through a spawned checkpoint registers it. Passing the best marker is noticed. Pressing quit while paused, with no transition animating, ends the run with the Quit death mode.